The mall tests check too little and miss real gaps. On a product page, tapping 发表 with an empty comment does nothing and shows no message. A store page cannot be followed, so 我的关注 never fills from the app. The tests also skip product images in the mall and store lists and the empty-comment refusal on an order. Order confirmation runs on a hand-built order rather than the seeded shopper's orders. The invite list's checkbox state is never checked. I want these customer paths to behave properly and to be covered end to end.

Today MallProductAndStore logs in a new customer and opens 文山三七粉 250g. It checks the store name and an existing review, then opens the store and checks only its description and that the text 三七花茶 100g appears. No comment is ever posted from the product page. The product view model's publish command tests `Comment.Content.Length>1`. When the box has never been typed in, Content is null, so that line throws. The empty catch swallows it and the user sees nothing. Guarding it as `Comment.Content?.Length>1` sends a null Content to the refusal branch. The test should then tap 发表 on an empty box, expect 请输入评论内容！, answer it, type 粉质细腻, and expect 评论成功！.

Images are the other blind spot in this test. Asserting only on labels would pass even if the thumbnails stopped binding. So the test enters the mall first and expects the first product image path for sanqi1.jpg on 文山三七粉 250g. On the store page I tie the image line for flower1.jpg directly to the label line for 三七花茶 100g, so it also checks which image belongs to which product.

ConfirmReceiptAndComment currently makes a throwaway user and pushes a 待收货 order straight into the data. It confirms that order, goes back, re-enters 待收货, then comments on the same order from 已完成. In real use the store ships from its back office, so a seeded shipped order is the more honest starting point. I'd log in as the seeded 13900000003 and confirm the seeded shipped order 7a…01. Then I'd comment on the separate seeded finished order 7a…02 with 咖啡豆很新鲜, after first expecting the empty-content refusal on 发表评论. Whether the order comment page already refuses an empty box needs a look. The extra back and 待收货 taps go away, since 已完成 can be tapped straight after confirming. One catch is that confirming mutates the seeded order. This is probably fine only if each fixture seeds fresh data.

Following a store is missing altogether. I'm adding an AttentionCommand to StoreViewModel, modelled on the favourite. It does the same signed-in check, pushes to Login otherwise, and accepts 201 or 200. It posts an Attention with Category 店铺 and the store's name and thumb, then sends 已添加至我的关注！ or 关注失败！. It keeps to the IsBusy pattern the other loaders use, with IsBusy cleared in finally. The store view's ♥ (ic_action_favorite.png) still has to be bound to this command. A new FollowStoresAndListThem test follows 文山三七特产店 and 城南生鲜超市 through their product pages. It then goes to 首页 → 我的关注, expects both entries, and opens 城南生鲜超市 to check its address 云南省文山州文山市城南路6号. Finally it swipes 删除 on that entry and asserts the one remaining Attention for the user has HostId SanqiStore.

InviteAndReward currently counts one invitee and only checks that the name appears. The invite page shows a checkbox per invitee, and it should be ticked only for someone who has logged in and so holds a push registration id. I add a second invitee who logs in before the referrer does, so the count becomes 2人. The checkbox assertions are regexes anchored on each invitee's label: [x] for the one who logged in and [ ] for the one who never did. That pins down which box belongs to which row rather than just that both states appear.

These tests should pin down several things. An empty product comment gets a visible refusal instead of silence. Images pair with the right products. A seeded shipped order becomes 已完成 in the data. The order comment is stored against the finished order's id. Follows land in Attentions and come off again by swipe. The invite checkbox reflects login state per person.